The MainWindow partial classes read and write the user's saved preferences through a field named `fYI`. The name says nothing about what the field holds, so every preference access is hard to read and hard to search for. The field should get a name that says it holds the options, and behaviour should stay exactly as it is.

The preferences object is used throughout the MainWindow partials. In this file, ShowError checks `fYI.ErrorDialogs` to decide whether to call showError or return a completed task. ShowMessage takes `fYI.HiddenMessages`, falling back to an empty dictionary, before handing it to UmbrellaMessage.ShowAsync together with SaveOptions. Other partials read many more settings from the same field, including WarnNotPreserved, CreateBackup, RecentFiles, GeoMapFade and AnnotationHeights. One nested helper reaches it as `_window.fYI`. The name is unclear, so I'm renaming it to `_options`, which matches the existing SaveOptions naming and the usual underscore convention for private fields.

This is a pure rename, so every use has to change together, including the declaration and any other files, or the build breaks. A compiler-driven rename is the right tool rather than text replacement. `fVw` and `fVz` are separate fields and stay as they are. Existing tests are enough as long as they still build and pass. It's still worth one check that error dialogs stay suppressed when ErrorDialogs is off, and that a null HiddenMessages still falls back to an empty dictionary.